When initializing tag history, whether for a single tag or for several tags, any failure is silently swallowed. Operators get no clue why initialization failed. A failed multi-tag initialization may also leave half-built history data and buffer state behind. Failures should be logged, and failed multi-tag initialization should leave no partial state.

Right now both initialization handlers in HistoryService wrap their setup in a try block with an empty catch (Exception). On any failure, hasInitialized stays false and the reply goes back without any trace of the cause. In the multi-tag path there is a further problem. If _tagsHistoryData or _tagsHistoryBuffer were assigned before the exception, they stay in place, and the data object is probably never disposed. Later calls could then read stale or half-built state.

I keep the overall behaviour the same, with the failure still reported through the reply and not rethrown to gRPC, because callers already rely on that path. I capture the exception and log it through _logger. The single-tag message includes request.TagName. In the multi-tag catch, I dispose _tagsHistoryData with a null-conditional call, since it may never have been created, then null both fields. I still need to check that _logger is injected in this class. A test should force the multi-tag initialization to fail and then assert three things: an error is logged, the reply reports the failure, and both fields are null afterwards.